The doc comments on BuyMerchantRequestResponseParameter undersell it. They say none of its field names are used and that nothing substitutes the "{}" item placeholder. Readers come away unsure how the constants relate to the hosted and silent-post buy flows and to the request generator. The comments should describe the real usage.

The class summary currently says its field names and operation types are not referenced by the code. The remark on PRODUCT_CODE, TOTAL_AMOUNT and the related names treats the "{}" as only an apparent item-index placeholder that nothing substitutes. Those caveats read as if the constants were dead. In the whole project, though, the class serves the hosted and silent-post buy flows, and BuyRequestGenerator looks at these per-item names. So the comments are misleading rather than just cautious.

I'll rewrite the summary to name both buy flows. The placeholder note will say plainly that "{}" is an item index that must be replaced before use. It will also say that BuyRequestGenerator checks only the index 0 form, which I still need to confirm against that method. That last limitation is worth keeping, because callers sending several items shouldn't assume every index gets checked. The ProcessorException summary is being corrected in the same way, so these comments should match. Nothing executable changes, so there is no behaviour for a test to cover.